In the firmware update routine of UpdateWindow, the results of the bootloader and bridge commands go into throwaway temporaries (resp2, resp3) before being turned into a bool. One of these lines also ends in stray whitespace. Tidy these spots so the flow is easier to read. Behaviour must not change.

Right now the code awaits protocol.CmdBootloader(token, true) into resp2 and then sets resp to resp2 != null. Further down it does the same with protocol.CmdBridge(false, token) into resp3. Neither temporary is read anywhere else, so they only add noise and numbered names. The CmdBridge line also carries trailing whitespace. I'll assign resp directly from the awaited call compared against null. In C# the await binds tighter than !=, so the comparison runs on the awaited result. That is exactly what the temporaries did, so no parentheses are needed.

I'm not turning these checks into a helper or changing the protocol methods. They probably return other data elsewhere, and this cleanup should stay small and local. The if (resp) branches with their Task.Delay calls and the log line with its existing spelling stay as they are. Because nothing observable changes, no new test is needed. Existing update-flow behaviour, entering the bootloader and then bridge mode, should simply keep passing.